Several classes use names that hide their meaning or contain typos. Examples are a single-letter `j` field holding a movie's audio source, a `_text` parameter that is really a resource path, and misspellings like "Plyable" and "Paramaters". Rename these so the code reads clearly and is easier to maintain, with no change in behaviour.

In VisualElement, `SetTexture` takes a parameter called `_text` and loads it with `Resources.Load`. It first tries to load a MovieTexture and falls back to a plain Texture. When it gets a movie, it adds an AudioSource to the scene manager object and stores it in a protected field named `j`. If `_loop` is set, it makes both the movie and that source loop. Nothing in those names says "path" or "movie audio". The underscore prefix on `_text` also makes it look like a field rather than a parameter. I'll rename the parameter to `path` and the field to `_movieAudio`, and leave the loading and looping logic exactly as it is.

Because `j` is protected, any subclass that touches it must be renamed too, so I still need to search for uses. The same applies to the other renames: `_isPlyable`, the `SetIsPlyable` method and `Config.CalculateScreenParamaters` need every caller and the definition itself updated. The public method renames may break external callers, so I'll check for them. No test can pin down behaviour here. A clean compile is the main check, plus a quick look that movie audio still loops.